Many controller actions repeat the same inline rule for refusing branch data: unless the user is superadmin or demo, requesting a branch outside their list fails with 403 "Branch not accessible." Each copy is written by hand, so any change to who may see a branch means editing every action and risking one being missed or changed differently. I want that rule to live in one place and every report, CSV export and heatmap action to use it. Each endpoint should keep accepting and refusing exactly the same requests, and refusals should stay 403 with the same message.

Today each action copies the condition: MyHelper.Role is not "superadmin", MyHelper.Role.ToLower() is not "demo", and CanAccessBranch(id) is false, then it throws HttpException(403, "Branch not accessible."). Some copies use System.Web.HttpException, some add extra guards, such as the visitor-duration CSV checking branchId > 0 and looking up cameras by cameraId, or the heatmap action skipping the check when bi is 0. I will pull the condition into one private method next to CanAccessBranch that takes a branch id and throws the same 403. Each action then calls it, and any optional guard stays at the call site. I put it beside CanAccessBranch rather than inventing a new attribute or filter because the checks depend on arguments parsed inside each action, such as a camera's BranchId or a branch looked up by name. I still need to confirm the method is reachable from every controller that calls it.

The camera case needs care. The old form short-circuited on role, so superadmin and demo never queried ffCameraService. Looping over GetCameras and checking each camera's BranchId gives the same accept/deny result, but the lookup now also runs for those roles. That is an extra query, not a change in outcome. The branch-by-name action still passes ffBranchService.GetBranch(branch)?.ID ?? 0, so an unknown branch resolves to 0 and goes through CanAccessBranch as before. A null cameraObj in the dwell-time action would still fail the way it did before.

Tests should cover three things. Superadmin passes, and demo passes in any letter case, because only demo is lowercased. Other roles get 403 with the exact message for a branch outside their list. The camera-id path refuses when the camera's branch is inaccessible, and a zero branchId or bi skips the check.